The message collection no longer compiles against the merged-entity factory. The generic `CreateCollection` and `Create<T>` calls that build the merged message store and the per-message merged entities no longer resolve. The bare `IDocument` name is also ambiguous now that another `IDocument` type is visible through this file's imports. Messages must still be bound to the merged store of shared and local messages, so the file needs to build again without any change in how that binding behaves.

Right now `Bind` asks `mergedEntityFactory.CreateCollection(remoteMessages, localMessages)` for the merged collection. When it synchronizes, it creates each unmatched entity with the generic `Create<IMergedMessage>(m.ID)`. The factory probably exposes message-specific creators now in place of those generic ones, so I'll call `CreateMessageCollection` and `CreateMergedMessage` directly. The rest of the binding stays as it is: `SynchronizeFrom` still matches on `m.ID == e.Uuid.Value`, each new entity is bound via `m.Bind`, initialized right-from-left, and its binder is registered as a linked disposable. I'm not trying to get the old generic method back. The typed calls make it explicit that messages get their own merged type, and that matches how the rest of the codebase is moving.

Separately, `IDocument` now clashes with another type reachable from these usings. The same alias goes into the presentation, timer, macro-group and clear-groups files. I'll add `using IDocument = Pro.CoreApplication.Document.IDocument;` here too rather than fully qualifying every use. That keeps the edit small and the same across files. A test should check that binding a message collection still yields one merged entity per message, matched by ID, with remote and local data intact. It should also check that messages added later get their entities created and seeded from the message.